The match tests leave several rules and rewards unchecked. A capture is never made, so nothing shows that a taken piece actually leaves the board. Castling is only tried where it is legal, so a king passing an attacked square goes untested. Beating the ghost in a training match is not checked to unlock the captain. The captain test only sees the stored level go to 1 and never looks at the gold figure that is awarded. I want these outcomes covered as a player sees them and as they are saved, so regressions surface.

The match tests already drive the board by dragging pieces and then read back what each square shows. The opening test plays a few quiet moves and checks the sprites on e5 and f3, but no piece is ever taken. I want to carry that game on with d7–d6 and f3 takes e5, then check that the model holds a knight on e5, that the square shows the white knight, and that exactly 31 pieces are still drawn. For that last check I need a small helper that walks the children of "Pieces" and counts those whose CGuiButton is RenderActive. Counting what is rendered, not what the model holds, is what catches a captured pawn left on the screen.

For castling, the special-moves test only starts from positions where castling is allowed. I want a position set up with Hotseat where black rooks on b8 and f8 both look down empty files. Dragging e1 to g1 must be refused: the king stays on e1, the rook stays on h1, and white is still to move, because the king would cross f1. Dragging e1 to c1 must then work, with the rook landing on d1. The b8 rook is the edge case: it attacks b1, but the king never crosses b1, so queenside castling stays legal. An engine that checks every square between king and rook would wrongly forbid it, and this position tells the two readings apart.

The ghost reward gets a test of its own. I store a mate-in-one position under CTrainingMatchLogic.MATCH_SAVE_ID, enter MATCH_TRAINING, and play Rh8. I expect the win dialog with loca 7205. Then I reload the save through LoadGame, so the test sees what was written and not just what sits in memory. After the reload, captainUnlocked must be true and lastSeenCaptainLevelDrago must be -1. I also assert that captainUnlocked is false before the match, so the flag cannot already be set by an earlier step. Whether the training logic already writes both fields still needs a look.

The captain test currently asserts a stored captainLevel of 1 after the win, which only shows a step up from nothing. I want to start from level 14 and, after reloading, see 15 stored. I also want to check the figure the figures dialog shows for that level. The gold sprites are engine content the test host lacks. So the test gives the Figure's tk2dSprite a collection whose names are listed in a known order, PawnGold through KingGold. It then checks that the selected sprite name is QueenGold. Which index the game picks for the 15th level is the game's own mapping, and the test pins the expected result.

The collection has to be put in place after the scene loads and before the winning move, because the dialog sets the sprite id when it opens. I fetch CPersistenceManager earlier in that test, since the level is set before the match starts. The old declaration near the end goes. The Elo and points checks stay as they are.

Taken together, the tests pin down four things. A capture removes the taken piece from the drawn board. Castling through an attacked square is refused with the turn kept, while an attacked square the king does not pass is allowed. A ghost win unlocks the captain with the seen level reset. A captain win stores the next level and shows its figure.